The names on several enums describe what the members mean poorly. In MIME part parsing, ContentTransferEncoding.Default really means "no encoding was stated", and Unknown really means "an encoding we don't recognise". SpecialFolderType and ImapServerType have similar problems. The calendar and tasks members are the account's default folders, Drafts and AllMail are named unevenly, and ImapServerType.None means "not forced". Callers should be able to tell from the names alone whether a value is missing, unrecognised or deliberately chosen. They will reference the new names, such as ContentTransferEncoding.Unspecified and Other.

In this IMAP MIME part class, the constructor starts ContentTransferEncoding at Default, and the multipart branch of the BODYSTRUCTURE parser does the same. When the single-part branch reads the encoding string, it maps BASE64, QUOTED-PRINTABLE, X-UUENCODE and the other recognised values to their members. It maps a null string, and anything it doesn't recognise, to Unknown. "Default" suggests a chosen fallback, but here it only means nothing was stated. "Unknown" hides the fact that the server sent a real value we don't model. I'm renaming rather than adding new members alongside the old ones, because keeping both would leave two spellings for one meaning. So Default becomes Unspecified and Unknown becomes Other. The mapping itself stays as it is, including null going to Other.

The rename has to reach every user of these enums. SpecialFolderType gets DefaultCalendar and DefaultTasks in the Gdata calendar code, and Undefined as its "no match" value. The IMAP account code moves to Draft and All, including the Gmail archive redirect and the category-folder check. ImapServerType's "not forced" value becomes Unknown, which AdvancedParameters now compares against. I need to take care that Unknown isn't read with its old meaning anywhere. Any persisted or serialised enum values also need a look, in case names or numbers change.

Separately, the Content-Language handling tests rawContentLanguages with .Length. I'm switching that to Any(), probably because Headers.GetValues may stop returning an array. Any() works for arrays and enumerables alike, and ToList already depends on LINQ.

Tests should check that an encoding of "base64" (any case) gives Base64, that "x-foo" and NIL give Other, and that multipart and freshly built parts report Unspecified. They should also check that a Content-Language header with several values is collected, and that a missing one leaves the list empty.